The step that opens a work order from the assignment list can fail even when the wanted cell is found. Its failure message is built on every run by reading the list, which may still be loading. The check should only fail when the cell is really missing.

Today the step waits for a cell whose `WorkOrderCode` matches, then calls `Assert.True(cell is not null, …)`. C# evaluates that message argument before the assert runs. So every run enumerates `landing.ItemList` through `Select` and `string.Join`, including successful ones. The landing page probably keeps filling that list while the user is on it. Enumerating a collection that changes underneath can throw. That makes a passing step flaky, and the only reason is diagnostic text nobody reads on success. The fix is to guard the message with `if (cell is null)` and call `Assert.Fail` with the same text, so the list is read only when the step is already failing.

I considered `Assert.NotNull(cell)` with no message, but it drops the useful listing of codes the user sees. Taking a snapshot first still enumerates a changing list. On failure the list can still move while it is read, which is acceptable because the step fails either way. `WorkOrderSession` has the same eager message, and its `ItemList` is not even null-guarded, so I apply the same guard there. A test should pin down that the step succeeds while items are still arriving, and that a missing code still fails with the list in the message.